Applying a material without committing currently passes through a "preview" state, and the tool's cursor info is closed on a separate "ready" state rather than on the real commit. The two modes should be just transient and committed, and cursor info should end when the material is committed.

Today ApplyMaterialToSelection and the bool overload of ApplyMaterialToObjects both turn commit=false into CommitType.PREVIEW and commit=true into CommitType.COMMIT. Elsewhere in the tool, est.ToolCursorInfoEnd() runs only when the commit type is READY. So the cursor info only closes if some caller sends READY, which ties the end of the interaction to a state other than the actual commit. I want the non-final path to be called TRANSIENT, since that is what it really is. The cursor info should then end on COMMIT, so finishing an application and closing the cursor info happen together.

The CommitType enum probably changes too. I still need to search for every remaining use of PREVIEW and READY and move each one onto the new values. The ApplyMaterialToObjects overload that takes a CommitType stays the shared entry point.

A test should check three things. Calling with commit=false produces a transient application. Calling with commit=true goes through the COMMIT path. ToolCursorInfoEnd fires only on that COMMIT path.